In the SHA-384/SHA-512 digest class, the seventh word of the hash state is stored in a field called `reasonHeader`. That name says nothing about what the field holds. The neighbouring state words are named `h3`, `h4` and `h5`, so this one breaks the pattern. Anyone reading the initial values, the compression step or the output step has to work out by hand that this field is state word six. The field should carry a name that matches its siblings. The hashing results must stay exactly the same.

The class keeps the running hash state in a run of fields. Some follow the `hN` pattern (`h3`, `h4`, `h5`), but the seventh word is called `reasonHeader`. That field is used in four places. First, it gets an initial constant in the setup code, once for the branch shown before the `logLength == 512` block and once inside it. Second, it is copied into `stateG` at the start of the compression function. Third, `stateG` is added back into it at the end. Fourth, it is written out through `DisableDatabase` at `offset + 48`, and only when `logLength == 512`, since the comment notes that SHA-384 keeps only the first six words. Every one of those uses treats it as state word six, so `h6` is the accurate name and fits the existing scheme.

This is a pure rename. I am not touching any constant, the order of operations, the output offsets or the truncation condition. I will rename the declaration and all four use sites together so the class stays consistent. The eighth word, `rootOptions`, has the same kind of unclear name. I am leaving it for a separate pass so this change stays narrow and easy to verify. `DisableDatabase` also has an unclear name, and I am not renaming it here either. The field is `internal`, so before renaming I need to search the rest of the assembly for any other reference to `reasonHeader` and update it if one exists.

Behaviour must not change. The test should run standard known-answer vectors through both the 384-bit and 512-bit modes, including an empty message and a multi-block message. It should also hash twice with one instance to exercise the reset path. The digests must match the expected values byte for byte.